The private field in BackupFile that keeps the file name as passed in, before the domain rewrite, is called "predecessor". The name suggests an earlier entry rather than a name, which makes the hashing code hard to follow. The field should be renamed so its purpose is clear, with no change in behaviour.

The constructor saves the incoming filename into this private field before the domain-specific branch can rewrite Filename. Later, Hash(this.Domain, …) uses that saved value so the hash is computed on the pre-rewrite name, and a mismatch rejects the entry. The doc comment already describes the field as the name exactly as passed in, but "predecessor" reads like a link to a previous BackupFile. That is what confuses readers. Renaming it to originalFilename makes the field name match its comment. I am not restoring the name from Filename, because the rewrite probably cannot be undone reliably.

The field is private, so its uses should stay inside this class: the assignment in the constructor and the hash call. I still need to check that nothing reaches it by reflection or serialization by name. Behaviour must not change. A test should build a file whose name is rewritten by its domain and check that its hash still matches, so it is not rejected.